The shmoo site-result code keeps its per-site failure count in a local called `wk`, a name that says nothing about what it holds. It is summed from the error-memory counts and returned on several paths, so anyone reading or changing that method has to work out what it means. It needs a descriptive name, with behaviour left exactly as it is.

At present the method sums `result.DicErrorMemoryCount` in parallel with cancellation, casts the total to uint, and stores it in `wk`. That value decides whether the per-pin re-read runs (it must be above zero, and `PinNames` must be non-empty). It is also returned together with `result` in two cases: when `readCount` is out of range (above 8192 or below 1), and on the fall-through path when no pin read happens. The comment above the sum already calls it the failure count for the site, so the fix is to rename `wk` to `failCount` everywhere it is used. Nothing else in the logic changes. The tuple still returns `cmpErrorCount` on the per-pin path and 0 on the outer path.

Since `wk` is a local, the rename touches only this method. A wider restructure is possible but not needed, and it would blur a naming-only change. Other files are getting the same kind of cleanup for opaque names like `da` and `Lent`, so this fits with them. Tests should still show that a zero sum skips the pin read, that an out-of-range `readCount` returns the summed count unchanged, and that cancellation still propagates.